The Medium 1 mission test checks where the obstacle slots start and how far the ball has travelled, but not what happens once the ball gets past the first slot. A passed slot should be moved ahead so that it sits one slot distance beyond the furthest slot (the last one sits at 3620), so the course keeps going instead of running out of obstacles. This needs a test that fails if the passed slot is left where it was or placed at the wrong distance.

The mission test plays Medium 1 and checks the starting positions. The fans clone in ObstacleBuildBox0 is at z 120 and the one in ObstacleBuildBox1 is at 820, so slots are 700 apart. The test then starts the round, runs 9 frames, checks that PlayerHolder is at -960, runs 80 more frames and checks that a fan blade has scale 176. The comment says the ball moves 14 a frame at medium speed. Nothing yet checks the state after the ball is well past slot 0, so a regression in slot recycling would go unnoticed.

I will extend the same script rather than start a new run. The state after frame 89 is already known, and 40 more frames at 14 a frame should carry the ball past the first slot at 120. After that I show ObstacleBuildBox0 itself, not its fans child, because the slot root is the object that gets moved. I expect it at z 4320: the last slot sits at 3620, which is 120 plus five spacings of 700, and one more spacing gives 4320. I assert that exact number rather than just "greater than 120". That way the test also pins down the spacing rule: it would catch a slot being placed at the wrong offset or on top of the last slot.

I want to be careful about timing. If the frame count is too short, the slot will not have moved yet. If it is too long, other slots may have been recycled too. In that case the furthest slot would no longer be at 3620 and the expected value would move. I should confirm that 40 frames lands between those two points. I use StartsWith on the active-and-position prefix so rotation and child details do not make the test brittle. I also keep a comment giving the 3620 reference, so the 4320 figure can be traced.